The platform controller that serves signup, license purchase, payment callback and order lookup keeps its eight injected dependencies in fields with meaningless names like bag, bah, bai and ban. To know which one is the data store, the sales service, the wake signal, an options monitor, the gateway or the logger, a reader has to scroll back to the constructor every time. That makes review slow and mistakes easy. I want the fields to carry names that say what they hold, so each handler reads on its own. Behaviour and the endpoints' responses must stay exactly as they are.

PlatformController takes eight dependencies in its constructor: PlatformData, PlatformSales, PlatformWake, three IOptionsMonitor instances (PlatformOptions, TenancyOptions, PaymentOptions), an IPaymentGateway and an ILogger. It stores them in private fields named bag through ban. Every handler then uses those names. Info reads bal.CurrentValue and bak.CurrentValue.BaseDomain. Signup calls bah.AddSignup and bag.Enqueue. Verify and Buy call bai.Poke. The callback calls bam.VerifyAsync and ban.LogInformation, and Change goes through bag.Orders. Nothing in a name like baj tells you it is the platform options monitor behind the Options property. It is also easy to mix up bak and bal, since both are read through CurrentValue.

The fix is a plain rename. Each field gets an underscore-prefixed name that follows the constructor parameter it is assigned from: _data, _sales, _wake, _platform, _tenancy, _payments, _gateway, _log. Reusing the parameter names keeps the constructor readable as a one-to-one mapping.

I considered two other approaches. The sibling PlatformSales already uses a primary constructor, so I could switch the controller to one and drop the fields altogether. But that widens the change: it rewrites the constructor and changes how the fields are captured, and the goal here is readability with zero behavioural risk. I also thought about making the fields readonly, since nothing reassigns them. That is a reasonable follow-up, but it is a separate decision from naming, so I'm keeping it out of this change.

Some places need care. The Options property must point at _platform and not at _payments or _tenancy, because the callback builds its redirects from Options.Site. Info has a local variable called payments set from _payments.CurrentValue, and a local platform set from Options. Those locals don't collide with the new field names, thanks to the underscore, but I'll re-read that method so each read still hits the same monitor it did before. Status and Info both build from BaseDomain, and that must stay on _tenancy. The private Change helper and the re-read of the order after the gateway verify both go through _data.Orders, and they have to remain on the same store so the status re-check still sees the change it made.

No other code can reference these private fields, so the rename stays inside the file and the public surface is untouched: routes, DTOs like LicenseBuyRequest, and response shapes. The same cleanup spirit applies in neighbouring files, where vague locals such as ret, values, role and everyone get clearer names and a repeated image-size literal moves to ImageRules.MaxBytes. Those are independent edits, though, and don't affect this controller.

For tests, the existing controller tests should pass unchanged. If coverage is thin, I want checks that would catch a swapped dependency:
- Info returns baseDomain from TenancyOptions and prices from PaymentOptions.
- Signup enqueues the code email through PlatformData.
- A verified payment callback pokes PlatformWake and redirects using PlatformOptions.Site.
- Order returns the same 404 for an unknown id as for a wrong key.

A successful build plus these checks should show the rename is purely cosmetic.